The metadata for IImageStation lists its image collection under the key "LinkedImages", with a PropertyMetadata that carries the same name. The property is actually called Images, so lookups by the real property name find nothing. Consumers such as property viewers or generic metadata queries then cannot resolve it. The metadata key, the metadata's own name, and the doc comments that refer to the property should all use the property's real name, Images.

CreateProperties builds a dictionary with two entries, "Setup" and "LinkedImages". Each entry's key equals the name passed to its PropertyMetadata, which is the rule the summary comment states. The second entry is typed as a List of IImage on IImageStation, but the property it describes is named Images, not LinkedImages. A caller that asks for "Images" gets no entry, and anything that pairs metadata names with real members would not line up. The fix is to rename both the key and the metadata name to "Images", keeping the type, null measure, empty constraints and false flag exactly as they are. I also need to update the two comments: the one above the EqualsBuilder setup, and the summary on CreateProperties. The equality behaviour does not change. Setup stays the only property included in AreEqual, and the images entry still has no effect on it.

I am not adding an alias for the old key. Keeping the dictionary one-to-one with real property names is the point of the change. Other metadata classes, such as those for stereo pairs, image groups and traverse parameters, are getting the same kind of alignment. Anything that still looks up "LinkedImages" by string probably needs a search and an update. A test should check that the properties dictionary contains "Images" and no longer contains "LinkedImages". It should also check that the entry's name equals its key, and that equality still depends only on Setup.